The battle rule test that checks pathfinding around a wall no longer matches the battle map: the wall it routes around is not where the test assumes. The test should route across a wall the map really has, so it still proves that paths detour around walls.

Today APathGoesAroundAWall starts a battle and asks FindingPath, with radius 0.4, to go from (10.5, 7.5) to (14.5, 7.5). It relies on a wall at x = 12 from y = 4 to 10. It checks three things: the path ends at the goal, no node is a wall, and the node at x = 12 lies above or below that span. The map the battle loads has probably changed, so those coordinates no longer bracket a real wall. The wall I can use is at x = 17, from y = 11 to 13, hanging below the map's top row of walls.

I keep the same test shape and move it to (15.5, 12.5) → (19.5, 12.5), checking the crossing at x = 17. Because the top row closes off the route over the wall, the only way around is underneath. So the test should pin down aCross.y < 11 rather than allow either side. Start and goal sit on opposite sides of x = 17, so the path must cross that column and Find cannot return null.